ObjectiveBase is missing the fields and members that the rest of the class and its callers rely on. The config Id, the required quantity, an override description, the daily-quest brag requirement, and the persisted id and progress are all absent, and there is no abstract Description or Go. Objectives need these to compile, save, load from config and display.

The partial ObjectiveBase already uses things it never declares. Persistence.ToString formats this.configId and this.progress, but Persistence has no such fields. The persistence comment says quantity and the other settings come back from config, yet ObjectiveConfig is empty and the class has no quantity. Other config resources such as DungeonSequence and CardManager keep a serialized private ConfigId configId, so ObjectiveBase should hold one the same way for IConfigResource.

I am adding these. There is a serialized configId and a public quantity defaulting to 1, so that an objective completes after a single unit of progress unless config says otherwise. OverrideDescription defaults to empty and is used as a localisation key when it is set. withBrag and a BragBase brag restrict daily-quest progress to battles that also meet the brag. I am also adding abstract Description and Go members, so every concrete objective supplies its text and its navigation. Persistence gets configId and progress. ObjectiveConfig gets quantity, overrideDescription, withBrag and a bragId string, so the brag is stored by id rather than as a reference. Every subclass now has to implement both abstract members, and GetConfig and LoadConfig still need a look to map these fields. A test should round-trip the config and persistence, and check that quantity defaults to 1.